In the Units Conversion dialog, calibration values typed with a decimal point are read differently depending on the machine's locale. The dialog writes its values with a point, but on a system that uses a decimal comma, such as German, "0.5" can be rejected or silently read as a different number, which gives a wrong conversion. Clicking OK also saves whatever is in the boxes without checking it, so an invalid calibration, such as two identical points, can be stored. Values should be read the same way on every locale, and OK should refuse invalid input and leave the dialog open.

The dialog reads its four calibration boxes (textBoxPointA, textBoxPointB, textBoxmDiff1, textBoxmDiff2) with plain float.TryParse in three places: SaveSettings, CheckValues and CheckValuesForTextBoxs. That overload uses the current culture. When CheckValuesForTextBoxs rejects a value, though, it writes the old value back with CultureInfo.InvariantCulture. So the dialog writes with a point and reads in whatever culture the machine has. On a decimal-comma locale like de-DE, the point is probably the group separator, and the default number styles allow thousands separators. A value like "0.5" is then probably not rejected but read as 5. That is worse than a failure, because the curve is simply wrong with no warning.

I could make the writing side follow the current culture instead. But the invariant write-back is already there, and values stored or exchanged elsewhere are probably expected in invariant form, so the smaller and more consistent fix is to read invariantly as well. I will pass NumberStyles.Float with CultureInfo.InvariantCulture at every parse site in this file. Float allows leading and trailing white space, a sign, a decimal point and an exponent, but not thousands separators. So "1,000" is now refused rather than misread, which I think is right for calibration numbers. One consequence is that a user on a comma locale who types "0,5" will now get the invalid-value marking instead of a silent misreading. I accept that because the boxes display a point. I also need to add the System.Globalization using; one existing call already spells the namespace out in full and can stay as it is.

The second problem is in OKButton_Click. It calls SaveSettings, ignores its return value, and then goes on to store units. CheckValues already does the detailed validation: it marks the first box that fails to parse with ErrorFound, and it has a further check that marks both boxes, the second through errorProvider2. But OK never runs it. I will call CheckValues first and return early if it fails, so nothing is saved and the dialog stays open with the error markers showing. I am relying on OK not setting a DialogResult before that point, which I still need to confirm against the button's designer properties.

The edge cases are points that parse but are equal, since that gives no slope and the conversion would divide by zero or be undefined. There are also empty boxes, which TryParse rejects. I should check that CheckValues really treats equal points as an error and not just as a warning.

The test should switch CurrentCulture to de-DE inside the dialog callback, enter 0 and 0 as the two points with 100 and 300 as the values, and press OK. It should then assert that DialogResult is still None. Next it should change the second point to "0.5", press OK again, and restore the culture. The plotted values must then follow 100 + 400·v. That pins down both that the point is read as a decimal separator under a comma locale and that an invalid pair is refused.